Tests for camera interaction (hover outlines, hover text and using things with Fire1) have no quick way to put a lookable, usable object in front of the player. Each test would have to build its own collider, Interact layer, outlined material and component by hand. A short shared helper keeps these tests readable.

The Play test helper already has a Build method that takes a name and a setup callback, along with accessors such as Labels and Texts for what the engine has drawn. What it lacks is a way to make something the camera's interact raycast can hit. For that the object needs to be on the "Interact" layer, have a collider, and have a renderer whose material has an outline colour that the tests can read. I'm adding a generic Usable<T> that goes through Build. It sets the layer and position, adds a BoxCollider and a MeshRenderer using Scenes.Material(name), then adds T and runs an optional callback on it. The callback runs inside Build, so tests can set m_hoverText or attach an Animator before the first frame.

I'm making it generic rather than adding one helper per interactable kind, because the tests cover InteractAnimate, InteractableOutline, InteractableNarrativePickup and InteractOneShotAnimation. The callback can also disable the collider to test a child hitbox. Tests should pin down that the object is hovered and outlined when the camera looks at it. They should also check that it is not hovered when turned away, when out of range, or when the player is locked.